The derived-output code in the Space controllers spells a local variable "platformReponse" in almost every method, and similar slips appear elsewhere, such as "csrfTokenrResponse", or names like "result2" and "param" that say nothing. These names make the code harder to search, read and review, and the typo tends to get copied into new code. I want these locals spelled correctly and named for what they hold. Nothing a caller sees should change: the same values, the same early returns and the same error messages on every path.

In this controller, nearly every method that builds or passes on a PlatformResponseHolder keeps it in a local called platformReponse, missing the "s". CreateDerivedOutput, DeleteDerivedOutputFile, UpdateDerivedOutputFile, CreateDerivedOutputFile and the check-in ticket method (probably StoreFileInFcs, since its result becomes the Receipt) all use that name. The typo carries no meaning. It is one name repeated across methods, and it fails any search for "platformResponse". It also sits right next to correctly spelled names like storeFilePlatformResponse and storedFileResponse, so the methods read inconsistently.

The fix is to rename the local to platformResponse wherever it appears. Each method declares its own local, so the rename stays inside one method body at a time and cannot reach another method's variable or any public member. The case to watch is the ticket method. There the holder is first created with FormattedPlatformResponse set to null and then replaced by the result of ExecuteRequestRaw<string>. After that it is read through RawHttpResponse?.IsSuccessful and RawHttpResponse.Content. Every one of those reads and writes has to move to the new name together. Because these are ordinary typed locals, the compiler catches any use I miss, which makes the change low-risk.

I am keeping it to a rename and not merging the repeated "new holder, PartialClone, return" pattern into a helper, even though both CreateDerivedOutput and UpdateDerivedOutputFile suggest one. The two versions are not identical. CreateDerivedOutput sets FormattedPlatformResponse to null explicitly after cloning, and UpdateDerivedOutputFile does not. Folding them together would force a decision about behavior that a naming cleanup should not make. The null-coalescing in DeleteDerivedOutputFile, where a missing response counts as false, and the early-return checks all stay exactly as they are. Only the identifier changes.

The same kind of cleanup is needed elsewhere. In the client validation code, csrfTokenrResponse becomes csrfTokenResponse. The Passport check holds a transient-token result, not a CSRF request, so csrfTokenRequest becomes transientTokenResponse. In the revision-update flow, result and result2 become updateResult and relinkResult, so the final return clearly hands back the file-update result rather than the relink result. In the federated search, param becomes nextStartTokens. In the IEC exchange, xmlPath holds the socket reply XML, not a path, so it becomes socketReplyXml. The interface documentation for CreateMajorRevision and CreateNewBranch also describes tuple fields that do not match what those tuples carry. I am correcting the element names and summaries there too. Implementers and callers of those signatures still need a look to confirm they agree with the new element names.

The edge cases here are all about scope. A local can be assigned more than once in a method, as in the ticket method, and a renamed local must not collide with another name already in scope. I need to check that no method already has a platformResponse, csrfTokenResponse or updateResult in scope. Comments that mention the old names should be checked as well, although the comments in this file describe behavior and do not name the variable.

A rename should not need new tests, but the existing paths are worth pinning down. A missing file should return a null FormattedPlatformResponse with "File not found" plus the path. A failed ticket request should return "Cannot Get a checking ticket for derived output object". An empty receipt should leave CreateDerivedOutputFile's result null, and a null RawHttpResponse should make DeleteDerivedOutputFile report false. The revision update should still return the update result on success and the relink result on failure. If those hold before and after, the cleanup changed nothing observable.